Two defects in the print-definition handling. First, when print settings are copied field by field, the Wdr_LaczPDF ("merge PDF") value is never carried over. It is skipped before the whitelist of saved fields is reached, so any PDF-merge setting is lost even though that field is meant to be saved. Second, the text tree/description listing attached prints runs every "Wydruk [...]" entry onto the end of the previous text, so it is hard to read. Each print should appear on its own line.

In the loop over aIDR's fields, a chain of early `continue` checks drops the Zmieniono* flags and Wdr_Edycja before the "Ograniczamy pole które są zapisywane" whitelist. Wdr_LaczPDF is in that chain too. The existing comment even says that listing it in the whitelist below therefore has no effect. So the value is never written, and a user's merge-PDF choice silently disappears. The cause is just that one extra skip.

I could rework the whitelist or add special handling after the loop. But the whitelist is already meant to govern which columns get saved, so the minimal, coherent fix is to stop skipping Wdr_LaczPDF and let the whitelist decide. I also need to tidy the comment so it only mentions the Zmieniono* flags and Wdr_Edycja, because the note about LaczPDF being dead in the whitelist becomes false. I should confirm that the whitelist really does contain Wdr_LaczPDF, and that the target side has a matching column. Otherwise removing the skip does nothing, or breaks the assignment.

For the description text, aTabDrz is built as "                Wydruk [" + Nazwa + "]" with no leading newline. The comment there documents that prints follow straight after the previous text. Prefixing "\n" puts each print on a new line while keeping the indentation. The optional warunek suffixes are appended afterwards and stay on the same line as their print. A test should copy a definition with Wdr_LaczPDF set and check that the value survives, and should check that two consecutive prints render on separate lines.